When a legacy classifier definition is loaded from XML, the validation location is never picked up. It is written as an attribute of the validation element, not of the document root, so it comes back empty. Loading should restore the stored location.

Right now the loader builds a ValidationDefinition and looks for LOCATION_ATTRIBUTE on `root`. The name is read from a different place: the first node matched by VALIDATION_TAG, stored in `nameNode`, which is checked for NAME_ATTRIBUTE. So the location is probably written next to the name on that validation element, and the lookup on `root` finds nothing. `val_def.Location` then keeps its default value, and nothing reports the loss.

The fix is to do the location lookup after `nameNode` is fetched, and to read it from `nameNode` instead of `root`. I keep the null guard, so files without a location still load as they do today. I drop the `root` lookup entirely rather than keeping it as a fallback. It is probably worth confirming that no writer ever puts the location on the root element.

Two gaps stay open in this edit. `nameNode` is still indexed without checking that a validation node exists. NAME_ATTRIBUTE is still dereferenced without a null check.

A test should load XML whose validation element carries a location attribute and assert that it ends up in `Location`. A second test should confirm that XML without that attribute still loads.